The test CounterTakesLinesOfTheDiscountKindChosen in the counter (专柜) discount window is not testing what its name promises. It sets the header's discount kind to supplier (供应商), seeds supplier rows, and types supplier codes into the lines. That checks only the supplier path. The test should instead pick the commodity (商品) kind and enter commodity codes. It should then confirm that each saved line in adjust_chi records that kind as its state. The commodity data the test seeds must be cleaned up afterwards.

At present the test opens w_bill_zgset under APP_100111 and seeds two provider rows with codes TT9Q1 and TT9Q2. It sets the header's provider column to 供应商 and types both codes into dw_2. It then expects adjust_chi to hold "TT9Q1:供应商,TT9Q2:供应商". I want it to follow the commodity choice instead. The header gets 商品, and the line codes have to resolve against commodity rows, not provider rows. So the seeding has to change as well as the typed value.

The fix is to swap the setup. The test deletes and inserts into commodity with code, name, nature, price and state. I give each row nature 单品, state 正常 and a distinct price (5 and 6), which is probably what a commodity line needs in order to validate. The same TT9Q prefix and the same two codes stay. That means the entry steps and the group_concat query over adjust_chi are unchanged. Only the expected state label becomes 商品.

The finally block has to match the new setup. It deletes from commodity instead of provider, and it still removes the adjust_chi and adjust_fath rows for ls_id. If I left provider in the cleanup, the TT9Q commodity rows would leak into later tests. I should also check whether other tests already use the TT9Q prefix in commodity, since the leading delete would wipe their rows. The assertion pins down that the kind chosen on the header is copied onto every saved line, in code order.